The UI test that taps the map near a known point and expects the add-new-location form is flaky. Sometimes the tap is swallowed and the form never appears, so the test times out. The test should reliably reach the form so it stops failing intermittently.

The test centres the platform MapView on a WGS84 point with SetViewpointCenterAsync. It then calls OnGeoViewTapped once at that point's screen location and awaits Drive.Page<AddNewLocation>(). The map view is shared. While the dashboard's preloaded map page is still hooking onto it, that single tap can be delivered to the wrong page. No AddNewLocation page is pushed, and the wait throws a timeout. A person using the app would just tap again, so the test should do the same rather than sleep for a fixed time or rely on hooks it cannot observe.

I'll loop up to three times. Each attempt re-issues the tap and awaits the page. A TimeoutException from the wait is swallowed so the next attempt can run, and the loop stops as soon as a form arrives. After the loop I'll Assert.NotNull(form). If all attempts fail, the test then fails clearly instead of hitting a null reference at Ui.Tap. The editing steps that follow stay unchanged. One thing to keep in mind is that a late first tap could open the form while a second tap is in flight. Stopping as soon as the form is non-null keeps that window small.